The scene description language used to build test rooms can set an object's position, scale, parent, tag and active state, but it cannot set how transparent a sprite is. The bedroom level depends on objects such as the water layer and the nail placeholders starting fully transparent, and its script reads their alpha while it plays. Without a way to say "this sprite starts invisible," these rooms cannot be set up faithfully. The description language needs a short way to give a sprite renderer its starting alpha.

Right now Stage.Build reads each object line token by token. A leading @ sets the local position, * the scale, ^ the parent and # the tag, and "off" deactivates the object. Other tokens either become field assignments or add components, so SR gives the object a sprite renderer with a blank placeholder sprite. Nothing touches the renderer's color, so every sprite starts at full white with alpha 1. The bedroom scene needs waterlayer, nailalpha and nail1alpha to start at alpha 0, and nothing in the language can express that.

I'll add a ~ prefix whose number becomes the alpha of a white color on the object's SpriteRenderer. The token has to come after SR on the line, because tokens run in order and the renderer must already exist when ~ is read. I'll say so in the doc comment. If ~ comes first, GetComponent returns null and the build fails with a null reference. That seems fine for a test stage. Vector already parses floats with the invariant culture, so I'll move that parse into a small Number helper and use it for both, so "0.5" reads the same whatever the machine's locale.

The bedroom test is the first user, writing "SR ~0". It should check that the spray and duster steps behave as they would in the real scene. Room now returns the made dictionary, so tests can look up an object even when it is inactive. A direct check that waterlayer's renderer alpha starts at 0 would pin down the new token.